In the map editor, confirming the map settings dialog (マップの設定) quietly resets the editor's view. Afterwards the field shows the default layer and edit mode instead of the ones the user had picked. The toolbar still looks as if those are active, so clicking a mode button can seem to do nothing. The layer and mode in use before the dialog should still be in effect once it closes.

When the settings dialog closes, the editor calls UpdateSize on the map, calls CleanUp on the old mapRenderer, and constructs a fresh FieldRenderer against the resized map. The new renderer starts with its own defaults. The editor's own currentLayer and editMode fields still hold the user's choice. So the renderer and the editor disagree, and the layer list and mode buttons no longer match what is drawn. Rebuilding the renderer is right, because the map size and chip sets may have changed. After constructing it, I'll copy the editor's state into it: SetLayer(currentLayer), then set AttributeType from editMode. Copying from the editor's fields is better than reading the values off the old renderer before CleanUp, because those fields are the source of truth the toolbar reflects. I should probably also check whether other places rebuild mapRenderer and would need the same copying.

The settings test should pin this down. It clicks collisionModeButton before invoking the dialog handler. After the dialog it asserts that the new mapRenderer's AttributeType is MapEditModeTypes.Collision. It then clicks eventModeButton, to show that a mode button works after the rebuild. Layer preservation might deserve its own assertion too.